Disposing a lock handle twice, for example awaiting DisposeAsync and then calling Dispose, throws ObjectDisposedException. So does calling Release or ReleaseAsync on a handle that is already disposed. Once the lock has been released, these calls should simply return, because callers often end up disposing the same handle more than once. Separately, stopping the renewal watchdog while a renewal tick is running should not dispose the timer twice, and should not hit a null timer.

Today `Release` and `ReleaseAsync` go straight to `_releaseSemaphore.Wait`/`WaitAsync`. `Dispose` calls `Release` and then disposes the semaphore, and its comment says later calls throw ObjectDisposedException. So a second dispose fails by waiting on a disposed semaphore, even though there is nothing left to release. I'll have both release methods return early when `_disposed` is already set, before touching the semaphore, and I'll reword the `Dispose` comment to match. This relies on `_disposed` being set by the time the semaphore is disposed. I still need to check where it is assigned, and whether `DisposeAsync` also disposes the semaphore. Concurrent first-time callers still pass the early check and stay serialized inside the semaphore, so the release script still runs at most once. The early return only skips work on a handle that is already finished.

`StopWatchdogAsync` checks `_watchdogTimer`, awaits its disposal, and then nulls the field. If the timer thread and a release both get there, both can dispose the timer, or one can read null between the check and the use. Taking and clearing the field with a single `Interlocked.Exchange` means exactly one caller gets the timer and disposes it. The timer is still disposed before the release script runs.

A test should await `DisposeAsync` and then call `Dispose` on the same handle. It should expect no exception, and it should check that the key is gone.